Two auto-save behaviours need to be guaranteed. First, a model opened read-only must never be saved by the auto-saver, even when auto-save is on and the interval has elapsed. Saving it would fail or overwrite a file the user did not mean to change. Second, organization-level auto-save settings should win over a user's own values and lock them only when they are valid. An out-of-range organization value should be ignored, leaving the user's setting in place and still editable.

The existing test opens a normal model, lets the auto-saver run and expects exactly one save. Nothing yet pins what happens when the document is read-only. I want a companion test with the same steps. It enables the saver through UserConfigFile, sets AutoSaveInterval to "0", opens a Document with IsReadOnly set, makes it active, calls ChangeDocument, and then raises Idling 15 times with short sleeps. It should assert SaveCount stays at 0. Using the zero interval and the same loop as the positive case means a zero count can only come from the read-only check, not from a timer that never fired. The guard itself probably belongs in the auto-saver's save path, and I still need to check where it is evaluated.

For organization settings, the test writes an OrganizationConfig.xml into the temporary user-data folder. It sets Interval to 10, which should be accepted. It sets BackupsCount to 500, which is probably outside the allowed range, and I need to check that against the service's actual bounds. The user's own values are 30 and 7. After TestRevit.Start, ModPlus.AutoSaveService should report Interval 10 with IsEnabledChangeInterval false, and BackupsCount 7 with IsEnabledChangeBackupsCount true. Asserting all four values as one tuple covers both the override path and the reject path in a single case, and makes any mix-up between the two settings obvious.